When an NC word's value can't be parsed as a number (for example "1.2.3" or "#3=5"), the interpreter silently reuses the previous word's number for that address letter instead of reporting a problem. Malformed values should be flagged as an interpreter error so bad programs are rejected, not executed with wrong values.

After the address check passes with ErrorCode 0, the code converts the value string to a float inside a try block. The catch is empty, so a failed conversion leaves Dvalue holding whatever the previous word set. The switch on adresse.ToUpper() then assigns that stale number to the current letter, and the program carries on with a value the user never wrote. The old comment describes this behaviour as though it were intended. I want the catch to set ErrorCode to 19 and the comment to say that instead.

I'm keeping the try/catch rather than switching to a TryParse rewrite, because setting the error code matches how the address check already reports failures. The catch comment suggests some words, like L, are meant to hold no number. That case needs a check so those words aren't rejected. I also need to confirm that code 19 is unused and has a message, and whether the switch should still run once ErrorCode is set. Tests should check that "1.2.3" gives error 19 and that valid numbers still parse.